When a report's fiscal-period filter is set to use the current month, the default date range for this, last or next financial year lands on the wrong month. If today's month falls later in the calendar year than the financial year's start month, the range moves backwards to an earlier month instead of forward to the current one. Separately, the constructor overload that takes the "this year" and "seven financial years" options ignores both and always treats them as true and false. Both problems should be fixed so that reports open on the period the user expects.

In the constructor overload that takes `isThisYearOptionEnabled` and `isSevenFinacialYearEnabled`, the chained call to the fuller constructor ignores both parameters. It hard-codes `true` for the this-year option and `false` for the seven-year option. Any caller that tries to turn off "this year" or turn on "seven financial years" through this overload is silently overridden. The fix is to forward the two parameters as received. The last argument stays `false`, because this overload has no parameter for it and I have no reason to change it.

The bigger issue is the month-shift expression used whenever `useCurrentMonth` is true. The same expression appears in six places: three in the block that sets `dateFrom`/`dateTo` and three in the block that sets `fromDate`/`toDate`, one each for the current, previous (`AddYears(-1)`) and next (`AddYears(1)`) financial year. The intent is to move the financial-year start date forward to the month matching today's month within that financial year. When the start month is less than or equal to the current month, the code adds `dateFrom.Month - NowForClient().Month`. That value is zero or negative. Take a year starting in April with today in July: it adds -3 and lands in January, before the financial year even begins. The else branch, `12 - (start - now)`, is already right. With an April start and February today it adds 10 and lands in February of the following calendar year, which is inside the financial year. So only the first branch needs its operands swapped to `NowForClient().Month - start.Month`.

I considered pulling the six copies into one helper that returns the month offset. That would remove the duplication that let this bug spread. Still, the task is a correctness fix, and keeping each site a one-operand swap makes the change easy to check against the else branch beside it. A helper can come later. I also thought about replacing the conditional with modular arithmetic, `(now - start + 12) % 12`. It gives the same results, but it changes the shape of code that readers already recognise, for no functional gain here.

For edge cases: when the start month equals the current month, both the old and new formulas give zero, so that case never showed the bug and still yields the start month. When the financial year starts in January, the first branch always applies, and the old code went backwards by up to 11 months, which made the bug most visible for calendar-year clients. `NowForClient()` is evaluated twice per expression. A call made exactly across a month boundary could in theory mix two months. That was true before as well and is not something this change addresses. `GetLastDayOfThisMonth` then builds the end of the range from the shifted date, so once the start month is right, the end is right too.

Nothing else in this file should need to change for the month fix. I should still check the callers of the corrected constructor overload, because some may have relied on the forced `true` for "this year" and will now get whatever they pass.

Tests should fix `NowForClient` and the financial-year start. With an April start: July today should give a July range in the current financial year, February today should give February of the next calendar year, and April today should give April. The same three cases should be run for the last-year and next-year options, and for both code paths. A separate test should build the filter through the overload and assert that the this-year and seven-year flags match what was passed.